The UI test helpers for Shell navigation, waiting for a condition, checking screen text and answering dialogs are scattered across the test classes. Go is copied into several of them, and other classes borrow the rest from GameTests or wrap them under other names (See, Reply). They should live in one shared place that every test class uses directly.

Right now GameTests, QrPartnerTests and ArticleTests each keep a private copy of Go, which does Shell.Current.GoToAsync run through App.RunAsync. GameTests also holds Until, Shows and Answer as internal statics. QrPartnerTests reaches them with a using static of GameTests, and HomeTests wraps them as See and Reply. Reply even takes its arguments in a different order, answer first and says second as an optional parameter. These helpers are about driving a TestApp, not about games, so TestApp is their natural home. They become public statics there, each taking the TestApp as its first argument. That way every test file can import them with a using static of TestApp and keep its call sites as they are, instead of turning them into instance methods and rewriting every call.

HomeTests needs the most care. Each Reply call becomes an Answer call with the arguments swapped, and where says was omitted I pass an empty string. Assert.Contains accepts an empty substring, so those calls still match any dialog. The leftover private Go copies have to go, or they will shadow the imported helper. No behaviour should change, so the existing tests passing unchanged is the check.